When Outlook is the configured mail client and a file to attach can't be read, because it was deleted or locked after the caller checked it, the mail is built without that attachment and nothing tells the user. The failure should reach the caller so a mail never goes out silently missing a file.

Today the Outlook attach path, and the SMTP one beside it, catches the exception, writes ex.Message to Trace and, in one case, stores it in an error field. Then it carries on. The caller gets no signal that Attach did nothing, so the mail can be sent without the file. The cause is that the catch swallows the exception. I rethrow with a bare throw after logging, keeping the Trace output and the error field and preserving the original stack, instead of adding a return flag the callers would have to learn to check. Callers that relied on the silence probably need a look, since they may now see an exception they didn't expect.

The test sets User.Current.ExternerEMailClient to 2 and gets the client from MAPIFactory.Instance. It checks that Logon succeeds, then attaches a file in the temp directory that should not exist. It asserts a COMException, which pins down that Outlook's failure reaches the caller unchanged and not only the trace log.